The PTA result table does not handle a left-ear air test listed next to a right-ear test that has only bone conduction data. Each test should get its own row with its own values. Measured thresholds should appear, conduction or masking values a test lacks should read "-", and the other ear's columns should stay empty. Mixed air and bone-only sessions need to read correctly.

PtaViewerHelper.UpdateAudioResultTable builds the rows bound to the grid from a list of PtaTestInformation. The existing test only covers tests that all carry air data. A bone-only test has ThresholdsBoneList and MaskingBoneList but no AudiogramThresholdList or MaskingAirList. The helper probably assumes the air lists are always there. So it either fails on the missing list or fills the wrong cells. I still need to check how it picks the reference list per test and where it reads each list. Rather than make up an empty air list for such tests, I want the helper to treat any missing list as "not measured" and print "-" for that test's own ear.

The new test uses one left-ear air test (500 Hz, threshold 20, air masking 35) and one right-ear bone-only test (500 Hz, bone 15, bone masking 30). It pins down that the rows stay separate. Row one shows "20" under AirConductionValueLeft and "-" under BoneMaskingValueLeft. Row two shows "-" in both right air columns and "15" under BoneConductionValueRight. The left columns are null in the right-ear row, and the right columns are null in the left-ear row. Values are trimmed before comparing, so padding doesn't matter.